Two problems in the VR portal menu. First, when the notice service answers with code 200 but an empty notice list, the notice view throws an exception instead of keeping the notice it already shows. Second, if the login-success popup is open when the user moves away from the menu, it stays on screen over the next view, such as the followed-channels page. Both should be handled cleanly.

In NoticeView.GetNotice the handler parses the response into NoticeData. When code is 200 it reads data[0] with no check on length, and a comment there already admits this throws on an empty list. "No notice published" is a valid answer from the server, so the sensible behaviour is to leave the current notice alone. The simplest fix is to require code == 200 and a non-empty data array before touching index 0. I don't want to clear the panel or show a placeholder, because keeping the existing "Welcome to the portal" text is exactly what the menu already shows. In MenuView, the teardown method destroys Live_PanelView, AreaView, NoticeView and OutView, but not LoginSuccessfulView. That is why the popup opened from OnbuttonuserLogo is left behind, so I'll add it to that list of destroyed views.

For tests, the startup test should call NoticeView.GetNotice with a page that comes back empty (pageNum=2&pageSize=1). It should check that the first show has no "Exception" and that a later show still contains "Welcome to the portal". The followed-channels test should call MenuView.OnbuttonuserLogo before MyConcernsOpen and assert that LoginSuccessfulView is absent from the first show. Whether MyConcernsOpen actually goes through the teardown path still needs a look.